Pasting coordinate pairs into the user-defined section grid on the geometry panel does not give one point per pasted line. Pasting four corner lines into a cleared grid and applying should create a solid with a four-point section, but the last line is not kept as a point. Each pasted line should become its own row and point, so sections can be entered reliably from the clipboard.

The paste helper in GlbUtilityE decides how many rows to add by comparing dgv.Rows.Count with iRow + r.Length. When the grid has AllowUserToAddRows set, Rows.Count also counts the trailing new-row placeholder. The comparison therefore thinks there is one more real row than there is and adds one row too few. The last pasted line probably lands in the placeholder, which is not a committed row, so the section probably ends up one point short. The fix is to count the real rows first, as Rows.Count minus 1 when AllowUserToAddRows is true and minus 0 otherwise, and to use that count both in the check and in the number passed to Rows.Add. I keep the rest of the helper as it is. I correct the example comment so it says the placeholder is not counted, because it described the old arithmetic.

In the geometry test, after the existing five solids, I clear the grid with btnClear and put four tab-separated lines on the clipboard, the corners of a 4 by 4 square. Then I press btnPaste, set Ir_X, and apply. The test should check that Solid_6 is a Solid_UserDefined with exactly 4 entries in UserXY. The next suggested name becomes Solid_7, and the panel now logs six words instead of five. The replay part then checks that those logged words rebuild the same solids in a new model.